The log line formatter names its local variables in PascalCase. Several of them have the same name as their type: a `StackTrace` called `StackTrace`, a `StackFrame` called `StackFrame`, a `MethodBase` called `MethodBase`. It also has `Index`, `StackInfo` and `EnumItemlist`. This breaks the usual C# rule that locals are camelCase. It also makes the stack-walking code hard to read, because a call that looks static could be on a type or on a variable.

Locals should follow camelCase so the code reads clearly and matches the rest of the codebase. The formatted output and the caller detection must not change.

Right now `Init` fills `_DictLevelDesc` from the `LogLevel` enum items. `Format` then builds a `StackTrace` with file info and walks it to find the caller that is being logged. It starts with an index of 4. It loops from frame 1 while `i` is below `FrameCount` and no greater than the index. Whenever a frame's declaring type is `LoggerManager`, it moves the index to the frame after that one. If `FrameCount` is greater than the final index, it builds a "Class:…, Method:…, Line:…" string from that frame, or uses "None" placeholders. The last step formats the timestamp, the level description, the stack info, the `LogDesc` and, when present, the message.

The logic is fine. The trouble is the names. `StackTrace StackTrace = new StackTrace(true)` compiles, and C# resolves `StackTrace.GetFrame(i)` to the local. A reader still has to stop and work out whether that is the type or the instance. The same doubt arises with `StackFrame.GetMethod()` and with `MethodBase.DeclaringType`, which could pass for a static member at first glance. The other locals (`Index`, `StackInfo`, `Method`, `EnumItemlist`, `EnumItem`) are PascalCase for no reason, and analyzers and reviewers will flag them. The fix is to rename every local to camelCase: `stackTrace`, `stackFrame`, `methodBase`, `method`, `index`, `stackInfo`, `enumItems`, `enumItem`.

I am keeping the explicit types rather than switching to `var`. The explicit `StackFrame` and `MethodBase` declarations help here, because the null checks on `GetMethod()` and `DeclaringType` matter and the types make that plain. I am also not restructuring the frame search or pulling helpers out of it. This is a naming cleanup, and keeping the control flow the same means the risk is only in the renames. The static field `_DictLevelDesc` follows its own field convention, and I am leaving it alone so the scope stays on locals.

The subtle part is the loop. Its bound reads `index` while the body reassigns `index`. Every occurrence has to become the same new name. If one were missed, the code either would not compile or would point at something else. Likewise, every former use of `StackTrace.`, `StackFrame.` and `MethodBase.` as an instance must switch to the camelCase local. If one is left on the PascalCase name, it would now bind to the type, and the compiler should reject it because those members are instance members. The `(LogLevel)` cast on `EnumValue` stays as it is. The comments that mention `Index` and `StackInfo` by name should be updated so they still match the code.

Other files probably have the same PascalCase locals, and they should get the same treatment for consistency. I still need to look through them, especially the `LoggerManager` overloads. The caller search depends on their frames having `LoggerManager` as the declaring type. A rename must not move any of that logic into another type.

A test should show that behaviour is unchanged. Logging from a known method, both through the three-argument `Log` and through a wrapper overload, should report that method's class and name in the "Class:…, Method:…" segment. A null or empty message should leave out the final "->" segment, and a non-empty one should add it. The line should end in CRLF. The timestamp should use the "yyyy-MM-dd HH:mm:ss:ffff" shape. The line number itself may be 0 when symbols are missing, so the test should not depend on a specific value.